The investor-table model for the FORTS futures info replication stream cannot be populated. Parsing a stream message returns null, so every caller has to guard against it, and no field values are ever read. Incoming investor rows need to arrive as real objects carrying replication ID, revision and action, client code, name and status, just as the other table models should.

Right now `Table52FortsFutInfoInvestrModel.Parse` returns null outright, with a comment telling callers to check the result. The private `SetValue` has an empty body, so even if an instance were built, nothing from the `StreamDataMessage` would land on it. Neighbouring table models such as the dealer and intercl-info tables have the same gap and are being filled in alongside this one. So the fix is to make `Parse` build a row, let `SetValue` walk the field list, and map each known field name to its typed getter: `replID`, `replRev` and `replAct` as longs, `client_code` and `name` as strings, `status` as an int. I am matching on `field.Name` and reading by `field.Index` rather than using fixed positions, because the field list describes the message layout, and this stays correct if the scheme orders columns differently. Unknown names are simply skipped.

I am also adding a parameterless constructor and one taking a `List<FieldMessage>` that goes through `FieldMessage.ToMessage`, so rows can be built from field values without a live stream. That constructor is probably what a test should use: build fields for each column, construct the row, and check that every property round-trips. The test should also confirm that an extra unknown field is ignored. I still need to check that the property setters on this class really store their values, since the intercl-info model's setters were empty too.